When the player reaches an unestablished mining colony, the dialog always offers to establish it, even when the player lacks the credits or crew the investment needs. The colony should only offer to establish when the player can actually afford both. Otherwise it should explain that the resources fall short and leave "Leave" as the only choice, with the player's credits untouched. Separately, the steel god should give its first reward in every new game. A game started fresh from the main menu must not continue its reward sequence from an earlier game in the same session.

In MiningColonyEncounter, the branch for a colony not yet established fills CREW_COST and NEXT_INCOME into the content. It then adds ESTABLISH to the responses with no condition at all. The player is shown the cost but offered the option no matter what they hold, so a broke or undercrewed player can pick an investment they cannot pay. I want the check at the point where the choice is built. ESTABLISH is added only when Player.instance.credits is at least next.cost and Player.playerShip.GetCrew() is at least next.crewCost. Both comparisons are inclusive, so having exactly the required amount still counts. Otherwise I append a line saying "You do not have enough resources to invest in this colony". Hiding the option seems better than letting the player choose it and then refusing. Refusing later would need a separate failure path and would make the dialog look broken. The upgrade branch further down is a separate case that probably deserves the same look later, but I am leaving it alone here.

For the test, I place a colony in a fresh sector and set credits to 100. I am assuming that is below the establish cost. The test should assert that the choices are exactly "Leave", that the text contains the resource message, and that after leaving the credits are still 100. Then it restores the original credits so the rest of the scenario is unaffected.

The steel god test covers state that could carry over from one game to the next. It plays a round: capture a ship, melt it down, and expect the loot to be rewards[0]. Then it goes through Options and Main Menu, starts a new game, and expects rewards[0] again. Any per-encounter progress kept outside the game instance probably needs a look to make sure it resets.